Finishing a delivery that has already been removed on the server still looks like a success. The driver gets the thank-you screen and an SMS goes out, even though the server rejected the update. The app should show the error page instead, with no thanks and no SMS.

Right now FinalizarEntrega awaits PutAsync and checks only that the response is not null. A 404 or any other error status therefore flows into the success path, and the customer is thanked and texted. The inner try block also has an empty catch, so any failure in that earlier step is silently ignored and the flow goes on. I'll call EnsureSuccessStatusCode right after the PUT and rethrow from the inner catch. Failures then reach the outer handler, which probably shows PageErro.

I'm also moving the _isBusy guard above the try. Inside it, a second tap that returns early probably still runs the cleanup that resets _isBusy, clearing the flag while the first call is still in flight. The test should remove delivery 9001 from the seed after reaching the rating step. Tapping the rating should then open PageErro as a modal, show nothing containing "agradece", and record no SMS.